The full-reduction reward code in the sale screen is hard to follow. It works out how many reward units to add and the discount rate for a cash-for-goods reward, but its locals are called num, num2 and num3. Nearby, the flag holding whether the current row is a buy-one-get-one ("toofer") promotion is called flag2. The comments already explain the arithmetic, but readers still have to map each number back to a meaningless name. I want names that say what each value is, with no change at all to how rewards are counted or priced.

In the reward branch, the code sums OriginalSpecAmount plus OriginalRealAmount over the order lines whose ischeck is "1" and stores the total in num. It converts _regularData.ReduceAmount to an int in num2. It divides the total by FullAmount and truncates the result into num3. Then it multiplies num2 by num3, or by 1 when num3 is zero. The result becomes SaleQuantity on the new reward line, and the same value feeds the DiscountRate formula with AddPrice. The comments above describe exactly these quantities: the checked total, the reward count and the whole multiple of the threshold. The names just don't match the comments. So I'm renaming them to checkedTotal, rewardQuantity and thresholdMultiple, which lets the comments and the code read together.

Further down, flag2 holds the result of IsPromotionsToofer for the current cell's row. I'm calling it isToofer to match the method it comes from. The neighbouring flag is left alone because its meaning isn't as obvious from where it's set. I considered pulling the reward calculation into its own method, since it is a clear unit. I'm keeping to local renames instead. The calculation reads _regularData, mainForm.Bean and dataView in place, and a rename carries no risk of changing order of evaluation or which values get captured.

Nothing about behaviour should move. The truncating cast, the "zero means one" rule, the ischeck filter and the DiscountRate expression all stay as they are. That includes the division by FullAmount, which the comment notes will throw when FullAmount is zero. That deserves its own look rather than being folded into a naming change. Each renamed local has to be replaced at every use. For num2, that means both the SaleQuantity assignment and the DiscountRate formula. For flag2, I still need to check the rest of that method for later references and update them too, so the build doesn't break on a stale name. No other file should need changes.

Since this is meant to be a no-op, a test should pin the existing numbers before and after the rename. With a checked total of 250, FullAmount 100 and ReduceAmount 2, the reward line should get quantity 4. With a total below the threshold, it should stay at 2. For the cash-for-goods case, AddPrice 10 with 4 units against an original amount of 80 should give a DiscountRate of 50. The toofer path only needs to behave the same as before for a row where IsPromotionsToofer returns true.